The home screen still inherits from the plain base activity, so it does not get the shared side menu that the other menu-driven screens have. Its references to the connected pump also go through long, tangled qualified names and a local alias that are hard to read and may not resolve as intended. The home screen should show the same menu as the rest of the app. Padlock toggling, the padlock/remote icon and reconnect-on-resume should keep working exactly as they do now.

HomeActivity derives from BaseActivity. It imports CoreBluetooth.Device.ConnexionState as if it were a namespace and also aliases Device to CoreBluetooth.Device.ConnexionState.Device. Then it writes chains like Device.ConnexionState.Device.TooglePadlock(), Device.ConnexionState.Device.Info.IsPadlockOn and Device.ConnexionState.ConnectToDeviceIfNotConnected(). With the alias in place, those chains are unclear and probably do not bind to what was meant. ConnexionState looks like a static holder exposing Device and ConnectToDeviceIfNotConnected. So I want a `using static` on it. That lets the code say Device.TooglePadlock(), Device.Info.IsRemoteControlled and ConnectToDeviceIfNotConnected() directly. Keeping the alias beside the static import would clash on the name Device, so the alias goes. The Ralrarex.Droid.Bindings import looks unused, and I can drop it too.

For the menu, I switch the base class to Base.BaseMenuActivity rather than the generic BaseMenuActivity<TViewModel> that newer screens use. The home screen has no single view model of its own, and it already manages its fragments itself. I still need to check that the non-generic base exists, and whether it expects overrides (InjectViews, SetLang, a MenuTitle view) that HomeActivity or its layout must now provide. MenuView.SetBaseActivity now optionally takes the graph and home fragments. Whoever wires the menu for this screen will probably want to pass _graphFragment in, so that should be looked at.

Behaviour must not drift. Remote control still outranks the padlock for the icon, with the no-message icon only when neither is set. OnResume still calls the reconnect after base.OnResume(). A test should open the home screen and confirm the drawer menu appears. It should toggle the padlock and check the icon for each of the three states, then background and resume the app to confirm a reconnect is attempted.